In the Peplum dress, picking the Princess Panel style lays the side front panels on top of the back's pieces instead of beside them. The two then overlap on the layout and are hard to see and use. The front's separate pieces should be placed clear of every back piece, as the other styles already do.

In modPeplumPrincessStyles, the front's princess panel routine (PeplumPrincessPanelFront) prepares to separate the pieces for layer 102. Before calling SeparatePieces(102, dpP0), it computes the offset with GetSeparatePiecesBackOffset. It probably took that call from the back's routine. As a result, dpP0 holds the back's offset, and the side front panels land where the back pieces sit, which is the overlap in issue 69. The fix is to call GetSeparatePiecesFrontOffset there instead, so the front pieces take the front's offset. The comment after it says the side front is placed 3 units further left than the middle panel. That placement is relative, so it should still hold once the base offset is right. I'm not adding a special shift for this one style: the front offset helper is what the front should use anyway.

For the test, I open Dresses from home, pick "Peplum" and click UFDartBtns(13). Then I compute the bounding box of FrontLines for front layers 100, 102 and 103 and for back layers 104, 105 and 106. The test asserts that no front box intersects any back box, so it fails if either side is offset wrongly again.